The shared bitmap cache in DrawBuffer stores each entry as an unnamed ValueTuple of bitmap and int. Its doc comment even admits that the int is never read here. Readers cannot tell what each slot means. Give the two elements meaningful names so the cache's contents are self-describing.

Right now `CachedBitmaps` is a static ConcurrentDictionary from UID to `ValueTuple<SKBitmap, int>`, keyed by value through `UIDEqualityComparer` and created with concurrency level 2 and capacity 32. Because the tuple elements are unnamed, any code that touches them has to use Item1 and Item2. The summary comment covers for this by saying the int is not read in these files, and that tells nobody what the number stands for.

I'll switch the declaration to C# tuple syntax with named elements, `bitmap` and `cachePasses`, and trim the comment to the keying description. The underlying type doesn't change, so existing callers using Item1/Item2 still compile. Other code that writes or reads entries should probably move to the names, and that needs a look. Renaming at the type level is cheaper than introducing a small struct or class: it keeps the dictionary's shape and behaviour identical. There's no behavioural change to test beyond the project still compiling. Alongside this I'm clearing unused usings in other files and switching some `DraneRex.Shared.Interfaces.ThisDevice` usings to `using static`, which is likewise compile-only.